The analyser processing code in the business logic layer uses several throwaway local names that say nothing about what they hold. The log message buffer in ProcessDataForAnalyser is called `test`. The parameter list for fetching a transaction record is `getTransaction`, which reads like a method. The loop variable over selected radio options is `res1`, and it sits right next to an unrelated `res` result. The error-log attachment is `it`. This makes the method hard to read and review. The names should describe their contents, and behaviour, logging text and database calls must stay exactly as they are.

ProcessDataForAnalyser is long and deeply nested, and its local names make it harder to follow than it needs to be. It declares a string called `test` near the top. That string is used only in the two catch blocks. One handles a failure while reading a transaction, the other a failure while saving. Both build a message about the ResponseLineId and pass it to LogHandler.WriteLogs together with the exception message and stack trace. `test` sounds like debugging leftovers, but it is really the log text. I'll call it `logText` and keep the message strings unchanged, including the existing "occured" spelling and the leading newline in the save-failure message. Anything that reads the logs depends on that exact text.

The list of DbParameter passed to eForms_Analyser_GetTransactionRecord is named `getTransaction`, which reads like a method call. It holds the ResponseLinesID and Company parameters, so `transactionParams` describes it better. Its only use is the GetDataReader call just below, with the same procedure name, CommandType.StoredProcedure and timeout of 30. I rename both the declaration and that use, and change nothing else.

In the two radio-question branches, the loop over QI.selectedOption uses `res1` as its variable. Inside the loop, `res` holds the int returned by SaveData. Having `res1` and `res` side by side suggests they are related when they are not, and a reader could easily mix them up. I'll name the loop variable `selected`. Its key, value and comment still feed answerId, answerText and comment in both loops, and each loop still calls SaveData once per selected option. The `res` result stays as it is. Renaming it would touch more lines, and it is not the confusing one.

Near the bottom, the fallback branch that attaches the error log builds a FileAttachment called `it`. Renaming it `attachment` makes the three property assignments and the Add call easy to read. The filepath (LogPath plus filename), filename and filetype "Error" keep their current values, and so does the Body text, including its typo. I leave the typo alone on purpose, because it shows up in outgoing mail and fixing it is a separate decision.

I'm deliberately not taking the bigger cleanup this method invites. Extracting the catch-block logging into a helper, or merging the two near-identical radio loops, would change structure, and that is a different kind of review. These are all method-local names, so nothing outside this method can refer to them. I should still search the file to make sure `test`, `res1` and `it` are not used anywhere else in their scopes after renaming. C# will reject any reference I miss, so a clean build is the real check. I also need to confirm that `selected`, `attachment`, `logText` and `transactionParams` do not clash with existing locals or fields in the enclosing scopes. Shadowing a field would compile quietly but bind differently.

No behaviour should change, so there is nothing new to assert. Any existing tests around the analyser should pass unchanged. If someone adds a test, it should check that the logged message for a failed ResponseLineId read and a failed save matches the current wording exactly. It should also check that each selected radio option is still saved as its own row with that option's comment.